When a subnet hint is given and no local address matches that subnet, the address picker can return nothing or a poor choice whenever the NICs carry mask info. Non-matching addresses should still be able to become the fallback, preferring a NIC with a default gateway.

Right now, in the loop over unicast addresses, when the hint is valid and the address has a mask, the code computes the prefix with MaskToPrefixLength and returns immediately on an IsInSubnet match. Otherwise it hits `continue`, so that address never reaches the firstCandidate logic. With a hint, firstCandidate is therefore only ever set from addresses lacking mask info. On typical hosts, where every address has a mask, a hint that matches no subnet leaves no fallback at all, even though a gateway NIC exists.

I'll drop the `continue` so a non-matching address falls through to the gateway-preferring fallback. I also have to guard the early `break` with `!hintValid`. Otherwise the first gateway NIC would end the scan before later NICs get their subnet check. With a hint, the scan has to run to the end, because a later address may still match. The trailing comment about hinted scans should be checked against this behaviour.

Tests should cover three cases. With a hint and no matching subnet, the last gateway address is returned. With a hint where a later NIC matches, that match wins over an earlier gateway NIC. Without a hint, the first gateway NIC still ends the scan as before.